The support-editing form fills its item selector by reading collections on the shared 3D project object through cryptic two-letter names: bl, cm, ck, dg and dh. Elsewhere those collections are being given descriptive names: Corners, Stiffeners, Hangers, SteelStrips and Connections. Until this form follows suit, it refers to names that no longer match the project model. It needs to build again, and it should keep listing the same items in the selector as it does now, for each section type and for the steel strip and connection cases. Readable names also make the form easier to maintain.

Today, in FRM_ModSupport, the section type combo chooses which collection feeds IndexComboBox. Index 0 reads CountryLookup.Project3D.bl, 2 reads cm and 1 reads ck, and each loop runs from BinaryResources.GetInt(1) up to Count minus GetInt(0) in steps of GetInt(0). Further down, the cases keyed on BinaryResources.GetInt(19) and GetInt(19) + 1 fill the same combo from dg and dh. The opaque names say nothing about what each list holds, and the project model is moving to descriptive members across several forms. The same kind of renaming of Project3D members is being made elsewhere, for example in the LayerData and SoilData forms.

I am matching the model's new names one for one: bl becomes Corners, cm becomes Stiffeners, ck becomes Hangers, dg becomes SteelStrips and dh becomes Connections. One alternative is to keep the short names as aliases on the model. That would leave two spellings for every collection and would work against the rename already under way in the other forms, so I am not taking it. The case ordering, the loop bounds and the BinaryResources stepping stay exactly as they are. I am also leaving the odd local name FistItem alone, because this change is about references and not behaviour.

Edge cases are the same as before. An empty collection gives an upper bound below the start index, so the loop adds nothing. The `_modeIndex <= TotalY` check that follows the first Select still works against the renamed collection's count. The members still expose `name` on Corners and `Name` on the others. VB is case-insensitive, so that difference is harmless, but I should confirm the element types really carry those properties.

Other places that still use bl, cm, ck, dg or dh need to be found and updated. The compiler will flag them once the old members disappear. A test should open the form for each section type and for the steel strip and connection cases. It should confirm that the selector lists the same names in the same order as before, and that a stored mode index within range is still selected.